While building the product property list before syncing, the client also builds a pipe-separated string from each property's id. Nothing ever reads that string. It is dead work that clutters the loop and confuses readers. Remove it and keep the sync behaviour unchanged.

In the loop over dtPrdPropetry.Rows, each matching row becomes a ProductProItem and is added to proItems. Alongside that, a local string s gains the PropertyId text with "_" plus Value stripped out, followed by "|". Within the method, s is never used after the loop. The only thing passed on is proItems, through operation.InitializeBasicProSync. So the concatenation is leftover work, probably debugging residue. It allocates a new string on every matching row for nothing.

I'll delete the declaration of s and the line that appends to it. I won't keep it under a debug guard, because nothing consumes it. The items added to proItems, their values and their order stay exactly as before, so the sync is unaffected. I'll still check that s isn't read later in the same method before removing it. A test, if one is added, only needs to confirm that InitializeBasicProSync gets the same proItems list as it does now.